In CreateMesh, the variable holding meters per degree of longitude is named latMulti, and the one holding meters per degree of latitude is named lonMulti. Each name says the opposite axis of what it stores. Rename them to say what they hold, so nobody "fixes" the math the wrong way. Behavior must not change.

CreateMesh turns each vertex into local meters around anchorPos. It multiplies the x offset (longitude) by Geodesics.MeterPerLongtitude(anchorPos.y) and the y offset (latitude) by Geodesics.MeterPerLatitude(). The math is right. The problem is the names: the longitude factor sits in a variable called latMulti and the latitude factor in lonMulti. Anyone reading `(v2.x - anchorPos.x) * latMulti` would reasonably think x is being scaled by a latitude factor and might swap them. That would break the mesh scaling, because meters per longitude degree depends on anchorPos.y while meters per latitude degree does not.

I'll rename the variables to meterPerLong and meterPerLat, matching the Geodesics method names. I won't swap them, since that would change behavior. The values and the x/y pairing stay exactly as they are. This belongs with the other naming cleanups. No test should change, and any existing mesh output should stay byte-identical.